In the Reservierung program, the reservation status colours get mixed up when they are loaded from the database. Reservations that are arrived, delayed, overtime or settled come back with another status's colour. Each status should show the colour that was saved for it, so staff can read the schedule correctly.

At present the load code reads the colour columns from the reader `pr` by position. Column 2 goes to `_colorAktiv`. Columns 3 to 6 go to `_colorSettled`, `_colorOverTime`, `_colorDelayd` and `_colorArrived`, in that order. That order does not match how the values are saved, which is probably arrived, delayed, overtime, settled. So every status except active gets the wrong colour. I will map columns 3 to 6 to arrived, delayed, overtime and settled, and leave the `FromArgb` conversion alone. I still need to check the save path and the table definition, so that load and save agree on the column order.

Reading by column name would be less fragile, but the rest of this reader uses ordinals, so I keep to that. A test should save five distinct colours, reload them and check each field, for example through the reflection `Feld` helper in the new ReservierungTests. It should compare ARGB values and not `Color` equality, because `FromArgb` does not give back named colours.